When the circuits map activity is recreated, for example after a screen rotation, a second map fragment gets stacked on top of the one Android restored. The screen should show exactly one map fragment after recreation, still wired to the activity's view model.

Right now OnCreate always builds a new CircuitsMapFragment, sets its ViewModel to _viewmodel, and adds it to FragmentContainer. The existing comment says Add was chosen over Replace, yet it admits a recreated activity adds a second fragment over the restored one. That is the bug. The fragment manager restores the old fragment on its own, and then the unconditional Add creates a duplicate. Switching to Replace would also get rid of the duplicate, but it throws away the restored fragment and its state. So I'll look up FindFragmentById on FragmentContainer first. If a CircuitsMapFragment is already there, I give it the current _viewmodel, since the view model probably isn't saved with the fragment, and return without starting a transaction.

The return happens after SupportActionBar setup, so that setup still runs on every create. The comment next to the Add call needs to say it now runs only when nothing was restored. A test should recreate the activity and check that the container holds one fragment and that its ViewModel is the new activity's _viewmodel.